When several threads resolve customs message types for the first time at once, some of them find no match for a valid message name or XML root, because the type cache looks ready before the name lookups are filled. Lookups by original class name and by XmlRoot name should work reliably from the very first call, whichever thread gets there first.

Today the getter assigns customsMessageTypesCache to the grouped type query first. Only then does it project each type's original name and XmlRoot name and build customsMessageOriginalNameDictionary and customsMessageRootNameDictionary. A second thread that checks the cache in that window sees it as non-null, skips the build, and queries dictionaries that are still empty or unset. There is a related case: if ToDictionary throws, for example because two types share an XmlRoot element name, the cache already stays set and the dictionaries never get built.

I will build the grouped types into a local, build both dictionaries from it, and assign the cache field last. A lock is the alternative, but it is heavier than this needs. Two threads might both build the cache, but they build the same content, so that is harmless. After this reordering, a failed build leaves the cache null, so the next call retries it. A test should check that looking up an envelope by its root name, such as INTRASTATReportSubmission, resolves to the right type on the first call. Ideally it should also run many first calls in parallel against a fresh cache.